The public utility method that warns when a gateway instance is running is misspelled as ShowMsgIfGatewayInstanceRuning. It should be spelled "Running" so the name matches CheckIfGatewayInstanceRunning and can be found by search. Every installer that calls it must keep working after the rename.

ShowMsgIfGatewayInstanceRuning first calls CheckIfGatewayInstanceRunning. If that is true, it shows an abort/retry/ignore prompt. Ignore gives false, Abort gives true, and any other answer calls the method again recursively. It stores the result in the out flag isUserAbortedCurrenInstallation and also returns it. The fault to fix is the misspelled method name. A second utility in the SolbeBex installer has the same misspelled name and delegates to this one in its default branch. The install pages and model call one of the two.

I'll rename the method in both utilities and update the recursive call, the delegating call and every caller. I won't leave an obsolete alias with the old name, because all the callers are in this solution. The parameter isUserAbortedCurrenInstallation has a typo too, but I'm leaving it for now to keep the change small. Behaviour must not change. No test is really needed; a successful build across all installer projects is the check, and I should search for any leftover "Runing" references.